FixTable opens an import connection through DataSourceEntity.ImportConnection(-1) and never disposes it. Every call leaves a connection open. Repeated table fixes can use up the connection pool. The connection should be released whenever FixTable finishes, whether it completes normally or throws.

Right now FixTable gets a connection from DataSourceEntity.ImportConnection(-1), opens it, and runs the syscolumns/sysobjects query. It ends with a series of Job.ExecuteDirectNQ calls for the update, drop and rename statements. Nothing closes or disposes the connection at the end. If one of those statements throws partway through, nothing closes it on that path either. The connection only goes back when the garbage collector finalizes it, and under repeated imports that can drain the pool.

I'll wrap everything from conn.Open() through the last ExecuteDirectNQ in a using block. Disposal then happens on both the normal return and the exception path, which an explicit Close at the end would not cover. This assumes the returned connection type is IDisposable, which is probably true for an ADO.NET connection, but I should confirm it. I also need to check that no reader or other object created inside the method outlives the block. A test should call FixTable repeatedly, including a case where a statement fails, and verify the connection state or pool count afterwards.